The asset disposal (资产处置) barcode screen is a blank shell. Opening it for a slip shows no slip number or approval status in the title, lists none of the slip's lines, and scanning a barcode does nothing, online or offline. It should work like the other asset-slip barcode screens. Scanning should add an asset to the slip, or cancel it from the slip, and the line list should stay current. Operators should be able to dispose of assets by scanning them on the PDA.

Right now frmFA_AssetDisposeBarCode derives from FormBase, and its Init is empty. The slip fields (InAssetDisposeID, AssetDisposeID, PKID, RatifyInfo) get set, but nothing uses them. The quit, use-return, use and take-stock screens are moving onto a shared frmFA_AssetBarCodeBase. That base probably owns the barcode textbox, the line list and the online/offline scan flow, and it calls back into the subclass for the slip-specific parts. I'll move this form onto the same base rather than write a separate scan loop, so all the slip screens behave the same way.

Init appends the slip number and ratify info to the title, calls LoadDtl and focuses txtAssetBarCode. The overrides other than ServerScan each map to the FA_AssetDispose helpers. LoadLines reads the slip's detail rows. ServerScan calls PDA_ScanAssetBarCode_FA_AssetDispose with "Add" or "Cancel" and the current user. LocalExists blocks a duplicate barcode on the slip. LocalAdd stores the line with the slip ID and PKID, and it ignores the server answer row. LocalRemove deletes by InAssetDisposeID and the barcode. Quit and use-return pass PKID to their delete helpers instead, so I still need to check what DeleteFA_AssetDisposeDtl expects.

Tests should cover these cases. The title text is right. Opening the screen lists the slip's lines. An online scan sends "Add" and a cancel sends "Cancel". An offline rescan of the same barcode is rejected. An offline cancel removes only that slip's line.